The merged ECU configuration file that the project writes lists the ECU extract files in the reverse of the order the project gives them. Both places that write this file should list the extracts after the master in the same order as the project's input list, so the file matches what the user configured.

In both places the code adds each extract with master.ParentNode.InsertAfter(node, master). Every new node lands directly behind the master and pushes the earlier ones back, so the output reverses prj.Input.ECUEXs in the first path and ecuExFiles in the second. The comments even state this. One fix is to walk the list backwards, but that keeps the odd position logic. Another is to remember the last inserted node and insert after it, which works wherever the master sits. I prefer master.ParentNode.AppendChild(node): it is simpler and keeps the list order. However, it puts the extracts at the end of the parent, not right after the master.

So I still need to check the template. If any element follows the master under the same parent, the extracts would land after that element, and then the last-inserted-node approach is the safer choice. I will also replace the reversal comments and the German comment. A test should feed three extracts through each path and check they appear after the master in input order. An empty list or a single extract should come out the same as before.